When I click a digit in the numeric up/down field, the step should match that digit's place. For whole-number values such as "123px" this is off by one. Clicking "1" gives a step of 10 instead of 100, and clicking "2" or "3" both give 1. Values that have a decimal separator already work. Please make whole numbers pick the right power too, so that clicking a digit reliably sets its place. Separately, the click handler and the font-name list create Graphics objects and never release them. They should be cleaned up.

In m_DomainUpDown_MouseClick, p starts at 1 unconditionally. The loop measures growing prefixes of the text until one is wider than the click X, ignoring the last two characters as the unit. Judging by the comment, p is meant to account for a decimal separator still to the right of the click, and it probably drops to 0 once the loop passes one. The power then comes from (l - i) - p - 1, clamped at 0. For "123px", l is 3 and p never changes, so a click on "1" yields 1 and a power of 10. A click on "3" yields -1, which the clamp turns into 0, so it collides with "2". The root cause is that p assumes a separator that whole numbers don't have.

The narrowest fix is to start p at 1 only when the text contains the culture's NumberDecimalSeparator, and at 0 otherwise. Text with a separator keeps the same starting value, so its behaviour stays as it is. I prefer this to adjusting the formula or the clamp, because it fixes the meaning of p itself. It also makes "3" land on 0 exactly rather than relying on the clamp. The doc comment and the "123px" example comment need rewriting: "1" now gives 3 - 0 - 0 - 1 = 2, a power of 100.

The Graphics from CreateGraphics is never disposed, so I dispose it after the loop. I should check that nothing returns early inside the loop. The font-family case passes this.CreateGraphics() inline to GetFamilies, so I'll hold it in a local and dispose it right after. A test should click each digit of "123px" and expect 100, 10 and 1. It should also confirm that a decimal value behaves as before, and that very short text with l at or below 0 doesn't throw.